A costume being worn has to take its pose from the player's skeleton. Today the costume looks for that skeleton through a player animation-controller path that is no longer reachable. The player holder, which already gathers the player's parts, should expose the player's skeleton so costumes can bind their bones to it again.

PlayerHolder is the serialized hub for the runner's parts. It already exposes the mesh renderer, the Animator, the trail renderer, the stun colour and similar pieces through read-only properties, but it has no reference to the character's skeleton. The costume code binds to the player with SkeletonRoot.SetBoneReference and switches its own animator off. For that it needs the player's bone references, and it currently fetches them through Player.AnimationController, which no longer fits. The holder is the obvious place for it. I'll add a serialized skeletonRoot field with a matching SkeletonRoot getter, next to the animator, importing the Utils namespace where SkeletonRoot lives.

Costume code will then read Player.PlayerHolder.SkeletonRoot.BoneRef. The test scene builder has to add a SkeletonRoot component to the holder and assign "skeletonRoot". Costume instances also need their own SkeletonRoot and Animator wired in, so enabling the skeleton and disabling the animator does not hit null. A test should wear a costume and check that its bone reference points to the holder's skeleton and that its animator is off.